In the pixel viewer modes (quarter and drag), the action taken on mouse release depends on whether space is held at the moment of release, not on what the press actually started. If space is released before the mouse button, a pan is left running and the brush gets a stop it never saw a start for. The reverse happens if space is pressed mid-stroke. Release should always end whatever the press began. Separately, the image-state-changed subscription should be dropped on unsubscribe, like the other handlers are.

Right now, on press in the PixelViewerQuarter/PixelViewerDrag cases, the view model reads `_isSpacePressed` and picks `ExecuteStartMove` or the brush path. On release it reads `_isSpacePressed` again and picks `_moveViewModel.StopMove` or the brush stop. Because space can change between press and release, the two reads can disagree. There is also a second way to start a pan: `_forceStartMove`, set from `OnSpacePressedChanged` and consumed on the next mouse move. That branch builds a left-button-down argument and starts a move, so the release path has to know about it too.

I'll record, at the moment a pan begins, that this press is panning. I set it from `_isSpacePressed` on press, set it to true where `_forceStartMove` is consumed, and on release check and clear it instead of reading the space state. Tracking only the press-time space value would miss the forced-start case, so I use a single flag fed by both start paths. The forced path probably means a brush stroke was already running when the pan took over. Whether that brush stroke needs its own stop still needs a look, and this flag does not decide that. In `Unsubscribe` I also detach `ImageStateInfoChanged` so it matches the other detached handlers.

Tests should press with space, release space, then release the mouse, and expect `StopMove`. They should press without space, press space, then release the mouse, and expect the brush stop. They should trigger the forced-start move and expect `StopMove` on release. Finally, a second press after a pan should not inherit the old flag.